The scene system has no end-to-end tests that go through Lua the way the game does. Some paths also misbehave. LoadLevelAdditive with bad arguments returns an odd count to Lua instead of nothing. LoadLevel likewise hands Lua a result it never pushed. A manual-active group switched off and on again does not replay its per-target delays. The sub-scene cache can try to evict from an empty list. I want tests that cover the shipped "shanghai" level and these paths: level loading with its height and obstacle maps, time-of-scene switching, sub-scene caching, delayed activation and the bird track. The bugs they expose should be fixed.

The current tests only build small grids in SimpleWorld's map format. Nothing loads a real level through `LuaSceneManager` or `SceneManager`. That means the Lua-facing return counts, the time-of-scene fog and shader globals, and the sub-scene cache are never exercised. To test the game path I first need the data where the game reads it. The install step packs each `LKUpdate/<pack>/` folder into `LKFile/<pack>/`. So I'll do the same once per process for "Unpack" and "AB", using `LKFileSystemMgr.InsertData` and `Flush`, guarded by a static flag. Each test can then drive Lua with `GameStart.Do` and poll with `Eval`. A small loop steps `EngineHost` until a condition holds or a frame budget runs out.

The Lua bindings have a real counting problem. `Lua_LoadLevelAdditive` returns -1 when the path or root name is empty or the fourth argument is not a function. A negative result count from a C function is not something Lua can use. On success it returns 1, apparently without pushing a value. That value probably leaks whatever is on the stack. The same goes for the `return 1` after the try/catch in `SceneManager`'s LoadLevel path. Results are delivered through callbacks, so the honest answer is zero results in every branch. I'd rather not push a nil or boolean just to keep returning 1. Callers in Lua already use the callback, and returning nothing keeps the contract uniform. The test should call these with bad arguments in one chunk and check that the statements after them still run. It should also check that `select('#', ...)` over LoadLevel gives 0.

`DelayActive.InteractStop` only calls `SetActive(false)` on its own object. Its targets keep whatever state their delays left them in. When the group is activated a second time, they probably appear at once instead of waiting. Calling `DisactiveAll()` on stop should reset them. The test runs two rounds on the "lanterns" group. In each round neither lantern shows right after activation. After 20 frames lantern_a shows and lantern_b does not, and 30 frames later lantern_b shows. After deactivation both are inactive via `activeSelf`. It also checks that the gate's door Animation is not playing right after activation and is enabled and playing after 35 frames.

`CheckCleanSubSceneCache` compares `m_CachedSubSceneRoot.Size >= GetMaxExistSubScene()` and then takes element 0. If the limit is 0 or less and the cache is empty, it reads from an empty list. Adding `Size > 0` to the condition keeps eviction behaviour the same whenever there is something to evict. The sub-scene test covers three steps. Loading "shanghai_sub" brings exponential fog. Destroying it without unloading restores linear fog, and a reload returns the same cached object synchronously. Destroying with unload removes it, so a reload has to build it fresh.

The remaining tests pin down data the level ships with. Loading by day gives linear fog ending at 150, a lightmap 256 wide and a specific rim colour. The SimpleWorld grid is 16 cells of size 2, with known blocked cells and heights. A free cell ringed by obstacles must give a one-point path. Switching to night gives exponential-squared fog at density 0.03 and the night colours. Clearing and resetting the rim colour through `ShaderGlobalProperty` must round-trip.

I'll compare colours with `Mathf.Approximately` per channel, since floats through shaders are not exact. For the bird, I'll assert that it reaches the turn point and then the start. After 15 more frames its z should be -6 and its x past -5, which proves it loops rather than stops. An unknown level must still call back with an empty error. It should also leave an empty time-of-scene name and set `SceneName` to "nowhere".